The IPC wrapper for the antivirus service has dozens of methods that each block on a service or callback call, store the result in a throwaway local named x or y, and then return that local. The extra variable adds nothing and makes a long file harder to scan and maintain. I want every one of these methods to return the call's result directly, with identical behaviour: the same blocking, the same return values, and failures still surfacing the same way. The public signatures and the methods that return nothing should stay as they are.

Right now each value-returning wrapper follows one pattern. It calls a method on _svc (or on _cb for the callback methods such as RealtimeScannerFileDetectedCallback and QuarantineRemovableDriveItemRestoreCallback), passes a fresh Message where the call takes one, reads .Result, assigns it to a local named x (y in ReloadAntivirusSDKWithDriverInstall), and returns that local. The local is never read again, logged or checked. It is pure noise, repeated in nearly every method in the file.

So this is a readability cleanup with no functional driver. Making each method a single return statement that reads .Result directly gives identical compiled semantics. .Result is still evaluated once, it still blocks the calling thread until the task finishes, and the value is handed back unchanged. The comment on the initialisation wrapper says a failure surfaces as an AggregateException rather than through the result. That stays true, because the exception is thrown by .Result in both forms and nothing sits between the call and the return to catch it.

The code suggests two larger alternatives, and I am rejecting both. First, I could convert these methods to async and await the service calls. That changes every public signature and pushes asynchrony onto callers who are probably written against this synchronous API. It also turns the AggregateException into the inner exception, which contradicts the documented behaviour. That is a different piece of work. Second, I could use expression-bodied members. The void methods nearby, such as TestReloadAntivirusEngine, AbortAnyScan, StopPSVCForUpdates and RefreshApcKey, keep block bodies, so keeping a block with a single return stays consistent with the rest of the file and keeps the change mechanical.

There are few edge cases to worry about. A few methods return arrays or lists, including GetQuarantineItems, MoveFilesToQuarantine and the file-extension getters. Returning the result directly still returns the same reference, and no copy was made before. Methods that pass arguments through, such as refreshScannerSelection in SetOnAccessFileExtensionsCustom or the string in Authenticate, keep their arguments in the same order. I am only removing the local and leaving the call expression alone. The one practical loss is during debugging, because there is no named local to put a breakpoint on and inspect. The debugger can still show the return value, so I accept that. I must also not touch the methods that return nothing, since they have no local to remove.

Nothing else needs to change. Signatures, XML doc comments and the new Message() arguments stay exactly as they are, so callers compile and behave the same. Other methods in this class probably use the same pattern elsewhere. I should search the file for any remaining "var x =" followed by "return x" so the cleanup is complete rather than partial. Other IPC wrappers in the project may have the same pattern and still need a look, but they are out of scope here.

For tests, the goal is to confirm that behaviour is preserved rather than to find anything new. With a stubbed service, a test should check that a representative value-returning wrapper returns exactly what the stubbed task completes with: a bool, an enum such as PELSAREXScanAction, an array and an AvOperationResult. It should also check that a faulted task still makes the wrapper throw an AggregateException around the original exception. A test that the supplied arguments reach the service unchanged would catch any accidental edit to a call expression while the locals are removed.